The permission type enumeration is being reduced so a screen check no longer distinguishes access, edit or save rights. The service-order view configuration window still opens with the old access value. It should check and log with the single remaining grant value, keeping the same gate-then-log behaviour.

Right now the window's constructor, after InitializeComponent, calls PermissionValidatorBLL.valPermissao for Tela.OrdemServicoViewConfig with TipoPermissionEnumerator.ACESSAR and a null third argument. It then writes the access log through LogBLL.save with the same ACESSAR value, logAcessou() and false as the last argument. Elsewhere, callers that passed ACESSAR, EDITAR or GRAVAR are all moving to TipoPermissionEnumerator.Permitir, so the old member names are probably going away and this call site would stop compiling or drift from the rest.

I keep the change to the enum value and nothing else. The check still runs before the log and before fillForm loads any data, and the null and false arguments stay as they are. For the log I use Permitir, as the Conta_Pagar and RelatorioProdutos screens do, and not Acessar, which some other screens pick. It is worth a look whether the log reader cares about that difference. A test should pin down two things. A user without the grant gets an exception from valPermissao and no access log entry. A permitted user gets exactly one entry written with the new value.